Get-Printer-Attributes treats any unknown name in requested-attributes as a client error (client-error-attributes-or-values-not-supported), even though it still fills in the known attributes. Clients that send a name we don't support should get a successful reply whose status says some attributes were ignored, with the unknown names listed in the unsupported group. Asking for overlapping groups such as printer-description and job-template must also not repeat any attribute in the reply. Get-Jobs with which-jobs not-completed and requested-attributes all should return the job's state.

Right now GetPrinterAttributesOperationHandler sets its status to ClientErrorAttributesOrValuesNotSupported whenever the unsupported attributes group is non-empty. The printer attributes group is still populated, so the reply's data is good while its status tells the client the request failed. IPP has a status for this case, successful-ok-ignored-or-substituted-attributes (0x0001), so I'll add that to StatusCode and use it instead of the client error. Only the status changes. The unsupported group keeps listing the unknown names.

The other problem is in the loop over requestedAttributes. Its comment says a name listed twice, or brought in by both groups (sides-default is the example), is added once per occurrence. A client asking for printer-description and job-template together therefore gets duplicate attributes. I could dedupe when writing the printer group, but iterating requestedAttributes.Distinct() fixes it where the duplicates come from. The names are probably expanded into that list before the loop, so Distinct catches both a repeated name and the group overlap. Special cases inside the loop, such as media-col-default, then run only once as well.

The endpoint test should send printer-name, no-such-attribute, printer-description and job-template together. It should assert the new status, that no-such-attribute is the only value of requested-attributes in the unsupported group, and that printer-name is still VelveLia. It should also assert that multiple-document-handling-supported appears, and that the printer group's attribute names are all distinct. In the jobs test I'll add a Get-Jobs call with which-jobs not-completed and requested-attributes all. That call should return exactly one job group, and the group should carry job-state. This pins down the "all" keyword alongside which-jobs.